A large experience gain only ever raises the compose level by one, even when it is enough to clear several levels. The extra experience is wasted or left as a negative remainder. A big gain should climb every level it covers and keep the correct leftover toward the next.

In ComposeLevelManager the exp gain is 2 to the power of the value passed to OnAddExp, and it is subtracted from atSurplusLevelUp. A single if then checks whether the remainder is at or below zero, bumps atLevel and fires OnLevelUpCallBack once. The body probably also adds the next level's requirement to the remainder and saves it. When the gain is bigger than what is left plus the next level's requirement, one pass is not enough. The remainder stays at or below zero and the player is stuck a level short. Turning the if into a while repeats the existing level-up step until the remainder is positive again. The callback then fires once for each level passed. I prefer this to working out the number of levels in one calculation, because each pass reuses the same per-level cost and save logic.

The test builds on the existing RulesTests state, which is level 1 with "14" to go. OnAddExp(6) adds 64 exp. That crosses level 2's 32 and should end at atLevel 3 with "46" saved in atSurplusLevelUp and 3 saved in atLevel. These numbers only work out if the requirements are chained correctly.